Once a match ends, players can't ask their last opponent for a rematch from the client, and they can't turn down a rematch the opponent offered. The client already handles a decline coming from the server, but it has no way to send either side of the exchange itself. We want both: a player can request or accept a rematch, and a player can reject one, with the server starting the new match only once both players have asked.

Right now the client reacts to an incoming rematch decline through RematchDeclinedReceived and keeps its negotiation state in rematchNegotiationRequested and rematchNegotiationReceived. Nothing on the client can start or refuse a rematch. The plan is to send a match_request with is_rematch set, addressed to the real opponent id and display name from OtherUserDataStorage and using the current tier from GameManager, and to send a decline_match_request with is_rematch set for a refusal. Both go through SendRequest(request, false, true), the same path the other requests appear to use. I would rather reuse those existing request types with a flag than add new message types, so the server stays the only place that decides a match should start. Because of that, "request" and "accept" can be one call.

On a request I set rematchNegotiationRequested, move to ClientState.Rematching and fire the analytics rematch event. On a decline I clear both flags and go back to Offgame. The UI buttons still have to be wired to these calls, and the server has to pair up the two is_rematch requests. A test should confirm that the state and flags change as expected and that the request carries the right opponent id, tier and is_rematch values.